When a ZVT terminal sends two print text blocks during one payment and neither block is marked as a dealer or customer receipt, the booking fails. The card was charged, but the cashier sees an error. Both texts should be kept under the same receipt entry in the result, the admin receipt in this case, each followed by a line break. The payment should then be reported as a success. Terminals that split one receipt across several blocks are ordinary, so this needs to work, and a test with a simulated terminal should cover it.

While reading a payment, each text block from the terminal is sorted by its content. If it mentions DLERBELEG (ignoring dashes and case), it goes to "dealer". If it mentions KUNDENBELEG, it goes to "client". Anything else goes to "admin". Each is stored with param.Add. When a second block of the same kind arrives, Add throws because the key already exists. That exception probably turns the whole BookAmount into a failure, even though the terminal has already booked the amount.

I don't want to change Add to an indexer assignment. That would silently drop the first block. The same method already has a "d1" branch for a different kind of receipt text, and D1InParam, with indices 0, 1 and 2, looks like the matching way to store receipt text by kind. I plan to route all three kinds through it so every source of receipt text follows one rule. I still need to confirm that D1InParam adds a line break after each text and appends to an existing entry instead of replacing it. I also need to confirm that 0, 1 and 2 map to admin, dealer and client in that order. The test expectation relies on both points.

The test uses a fake terminal on a loopback TcpListener. It answers the registration twice, once from Initialize and once from BookAmount. It acknowledges the authorisation and sends status 27. Then it sends two 06 D3 blocks, "BELEG 1" and "BELEG 2", and after that the completion 06 0F. Printing is turned off with print=N, so only the param dictionary matters. The test checks three things: Initialize returns success, BookAmount returns success, and param["admin"] equals both texts joined, each followed by Environment.NewLine. ShutDown and stopping the listener go in a finally block so a failing test leaves no open port.